The design editor command and adapter classes are full of casts that restate types the compiler already knows. Examples are null arguments cast to array or factory types, contexts cast to the type their getter already returns, iterators cast to interfaces they already implement, and owners cast to `object` just to compare them. This makes the editor, menu adapter and observer code hard to read and review, and it hides what each call actually does. The code should express the same logic without the redundant conversions. Every command, observer and helper must behave exactly as it does today.

Across these adapters and helpers, almost every call goes through an explicit conversion. Constructors chain with `(com.renvonix.ui.MenuCommandAdapter[])null`. `createBrowser` passes `(com.renvonix.engineering.ui.EditorPluginFactory)null`. `SelectionTextMenuAdapter` casts `b.getContext()` to `EngineeringContext` before adding its observer, and `postCreateBrowser` casts `context` to `Notable` before `noteChanges()`. The design observer casts the current design and the target to `IDesignComponent` to reach `getOwner()`, then casts both sides to `object` for the comparison. The missing-configs loop casts `size()` to `int` and the iterator to `java.util.Enumeration` and `com.fenvovio.jgl.InputIterator`. The sibling files follow the same pattern with `Notable`, session and `DesignInstance` casts. I want them gone because they clutter the code and imply conversions that do not really happen.

The main thing I have to guard is the null arguments. A typed null in a `this(...)` or `base(...)` chain, or in `new DesignEditor(context, null, ...)`, only matters when more than one overload could accept null in that position. Before I drop each cast I need to confirm that `DesignMenuCommandAdapter`, `DesignPopupCommandAdapter`, the base used by `SelectionTextMenuAdapter` and `SuppressMenuAdapter`, and `DesignEditor` each have a single matching constructor for that argument count and shape. If any of them has a competing overload, the bare null either fails to compile or silently binds to another constructor. Then the typed null has to stay.

For member calls, removing a cast is only sound if the declared return type already exposes the method. `getContext()` on the editor presumably returns a context type that declares `addCurrentSelectionObserver`. The adapter's `context` field presumably already supports `noteChanges()`. `getDesign()` presumably returns something with `getOwner()` typed as `IDesignWorkspace`. `ForwardIterator` presumably declares both `hasMoreElements()` and `get()`, and `size()` presumably returns `int`. The compiler checks all of this. What it cannot check is whether a cast was acting as a runtime type check that threw on mismatch. I should still look at whether any callers rely on an early `InvalidCastException`. If a getter's declared type is narrower than what the cast named, dropping the cast changes nothing. If it was wider, the build will tell me.

The owner comparisons need care. Today, `(object)myWorkspace == (object)...getOwner()` is explicit reference equality. With the casts removed, `==` on `IDesignWorkspace` values is still reference equality unless some user-defined `==` operator applies to those static types. I need to check that none exists. Otherwise `myProperty` could flip for equal-but-distinct workspaces in both the `IDesignState` branch and the `IMating` branch.

Some things stay deliberately unchanged. The `(System.String)` cast on `iter.get()` remains, because `get()` returns a general object and the array is of strings. The null-editor guard calling `getClass(b)` stays, and so do the downcasts to `IDesignState` and `IMating` after the `is` checks. The same kind of cleanup runs through the exploded-view commands, `DesignEditor` itself (`clearDirty`, `getParameterSession`, `getViewer`, `getRollbackDesignStateForSketch`) and the scene builder's colour update. Each of those needs the same two checks: that the declared type is sufficient, and that no overload or operator changes meaning.

There is no new behaviour, so tests should pin down the old behaviour. The solution has to compile with every bare null resolving to the intended constructor. The missing-configs conversion should still give a string array in iteration order, and an empty array for an empty sequence. The selection-text adapter should still register its observer on the editor's context. The design observer should set `myProperty` only when the target's owner is the same instance as the current design's workspace.